The SMS app's MainActivity registers its local app info as the generic business-to-business mobile app type. Backend calls and telemetry therefore can't tell this Android SMS physician app apart from the other mobile client. It should identify itself with its own app type.

In MainActivity, the IAppLocalInfo registration builds an AppConfigMobile with AppType set to AppType.MobileBtoB, alongside the version name, device info and user name. That value is probably copied over from the shared mobile template. It means anything that keys off AppType treats this SMS app as the B2B client. The fix is to use AppType.PhysicianAndroidSms instead. I'd rather pick the specific value than reuse MobileBtoB and add some other flag, since AppType is already the field the rest of the code reads. I also need to add a using for Calnotia.SmsApp.Platforms.Android, which is probably where that enum lives.

This is separate from the ApplicationType enum in LannoTix.Core, where AndroidSms is being renamed to AndroidAppSms. I should check that nothing mixes up the two. I also want to confirm that the server-side mapping accepts the new AppType. A test should assert that the resolved IAppLocalInfo reports PhysicianAndroidSms.